When appending to the log file fails, for example because another writer holds the file open exclusively, the entry is dropped and the caller is never told. A failed file write should make WriteEntry return false, so callers can tell a logged entry from a lost one.

Right now the file path opens LogFile with FileMode.Append and FileShare.None, wraps it in a StreamWriter and writes a formatted line containing logTrace, the thread's hash code and DateTime.Now. An empty catch(Exception) wraps all of this. Any IO failure, including a concurrent writer hitting the exclusive share, disappears there, and the comment says so. I am removing that catch instead of retrying on sharing violations. Retrying would only hide the problem for longer, while a false result lets each caller decide what to do. The finally block stays, so writer.Close() still runs when the write throws.

Once the catch is gone, the exception leaves this try block. I still need to check that the enclosing part of WriteEntry turns it into a false return rather than letting it reach callers. This matters for the updater: RollbackToOldVersion calls WriteEntry inside its own catch, and a throw there would skip its new return false. A test should hold the log file open exclusively, call WriteEntry, and expect false with no exception and the handle released. It should also check that an uncontended write still lands in the file.